Door-adding code in the access-control screens names its SQL string `sql1`, and the shift-assignment save uses `sql0`, `sql1`, `arrylist0` and `arrylist1`. These numbered names hide what each statement or list holds, so readers must trace the code to tell deletes from inserts. Rename them by purpose without changing any behaviour.

When a door is added, the code takes one above the highest stored door number and builds a single "Insert into ACDoor" statement in a local called `sql1`. It then passes that to DBHelp.ExecuteSql and reloads the list with LoadlvTimeZone. There is no `sql0` in this method, so the "1" suggests a sequence that does not exist. The name says nothing about the statement's job. I will call it `insertSql`, matching the name I am giving the UserShift insert string in the shift-assignment save.

The rename is purely local: the string is built the same way, the column list and the SqlText escaping stay as they are, and the same single statement runs. No other code refers to this local, so nothing else in this file needs to change. No new test is needed, but adding a door should still store it with the next higher number, e.g. door 4 after doors 1, 2 and 3 once 2 is deleted.